The app test suite is unreliable under Mono. Once one test writes a torn user.config ("Root element is missing"), every later test fails. Some tests pass or fail depending on which one runs first. Work a test starts can also outlive it: it keeps calling the fake server after that server is disposed, or reaches real outside addresses. The suite should be isolated per test. Settings should stay clean for each test, nothing should leave the machine, and a finished test's stray threads should not disturb the tests after it. Then results can be trusted regardless of order.

Right now the AppTest constructor writes Server.Url into settings["relay_url"] and hands those settings to ConfigManager.SetMock. The teardown calls ConfigManager.ResetMock and then disposes the server. Under Mono, every Settings instance shares one user.config file on disk. The program's callback threads save settings at the same moments as each other, and so do threads a finished test leaves running. The file gets torn, and from then on loading it throws "Root element is missing" in every later test. Because the settings are disk-backed, one test's values also leak into the next.

I'll give each test its own in-memory SettingsProvider. It keeps values in a dictionary under a lock, and every property of the test's Settings is pointed at it. After that I reload, set relay_url to the fake server, and save, so a later Reload (ConfigManager.Save probably reloads) still returns the fake URL rather than the default outside address. I could have serialized the writes to user.config with a lock, but the writes come from the program's own threads, and file sharing between tests would remain. Memory per test removes both problems.

Teardown becomes a question once settings are per test. If I keep ResetMock, a thread still running from a test falls back to real settings and the real relay_url, which points outward. So I leave ConfigManager holding that test's settings. A leftover thread then reaches only the test's own server, which is closed. As a second guard, a static constructor sets WebRequest.DefaultWebProxy to a proxy on 127.0.0.1 port 9 with bypass-on-local set to true. Loopback calls to the fake server still go straight through, and any other address goes to a proxy that isn't listening, so the call fails locally.

Closing the server under a request in flight is the next edge case. The listener loop currently reads the body, writes the response and enqueues the request with no guard. If the listener is disposed partway through, that throws on the listener thread. I'll wrap the whole handler in a try/catch that swallows the exception, since the test has already finished. I'll also set KeepAlive to false on responses, so connections don't linger past a test.

Order dependence has a separate cause. Mono refuses the first method it compiles that calls into DialogHelper or WindowManager, and after that it refuses only that call. So whichever test first touches a dialog or window fails in a different place from the others. A static class will trigger both failures once up front: a ShowGeneralError on an EvmevoRestRepositoryError, and a WindowManager CloseWindow, each with its exception swallowed. The AppTest constructor calls a FailOnce method whose only job is to run that static constructor. After that, every test runs the program up to its own dialog or window call, the same way whatever the order. The new test files depend on this, through their Given.UpToWindowManager helper for example.

Tests should pin down four things. A test that saves settings must leave the next test with the default values plus the fake relay_url. Concurrent saves from callback threads must never break loading. Outcomes must not change when tests run in a different order. A test whose background retries outlive it must not make the following tests fail. Tests that reload settings, such as TrayAndQuitTests, may still want to reassert relay_url on SettingsLoaded as a belt-and-braces measure.